The hair-colour hook and its test compare the player's state to the bare number 19 when they mean the feather (star fly) state. Readers cannot tell what the number means. The check should name the state outright so its intent is clear and it follows the game's own definition.

The update hook sets Hair.Color from Settings.fluff.dash, using Dashes clamped to between 0 and 4, whenever dashes are enabled. It does this only when StateMachine.State != 19, in both the branch where the skin mod helper is not loaded and the CheckSMH() branch. The test Job4 also sets State = 19 to check that the game's own colour, TwoDashesHairColor, comes back. The number 19 is the star fly (feather) state, but nothing in the code says so. I'll replace it with Player.StStarFly in both branches of the condition and in the test. Using the game's own name states the intent and keeps working if the state numbering ever shifts. A local constant would only repeat the magic number in a new place.

Behaviour should not change. The test is renamed from NotInState19 to NotInStarFly. It should still show that in star fly the dash colour is not applied and the hair returns to TwoDashesHairColor after level.Update(). Other places that compare against 19 probably need the same treatment and still need a look.